The enemy turning code in Update rotates the object step by step and then immediately overwrites that rotation with an absolute one, duplicated in both direction branches. It is confusing to read and maintain. The turn should come from one clear place, with on-screen behaviour unchanged.

Right now Update steps `turning` by 5 toward 180 when `mydirection` is 0, or toward 0 when it is 1. Each step also calls `transform.Rotate` by the same 5 degrees. Later in the same frame, both branches of the `targetZ >= ownZ` check set `transform.rotation` to `Quaternion.Euler(0, turning, 0)`. That absolute assignment always wins, so the incremental Rotate calls have no visible effect. They only make it look as if two rotation mechanisms are fighting. The same assignment is also written twice.

I'll keep `turning` as the single source of truth. I'll drop the Rotate calls and set the rotation once, after the direction branch. I'm not keeping the Rotate approach, because it accumulates drift.

Behaviour should stay the same in a few ways. Direction is still decided after the step, so the turn reacts one frame late, as before. `turning` still stays within 0 to 180. A test should check that rotation.y equals `turning` every frame, and that a full turn completes in 36 frames.